The tests declare ATL string pointers as `ATL.k*`. That name is unclear and says nothing about what the value holds. The wrapped native string type should be reachable by a readable name, `ATL.CString`, so the tests read clearly and say what the helpers hand back.

Today the data set test takes its scratch buffer from `Native.CString()` and types the local as `ATL.k*`. It then passes that buffer to `Module.GetDataColumnName` and `Module.GetDataColumnTypeName` and reads the result with `Native.Text`. Many other test classes and the small program follow the same pattern, including the explicit cast `(ATL.k*)Module.@new(4)` passed to `Module.bat`. The short name hides that these are ATL CString values, which makes the tests harder to follow and to extend.

I'm renaming the type to `ATL.CString` where it is declared. An alias or wrapper would leave two names for one thing, so I'm not doing that. Every use has to move with it: locals, the cast, and probably the declared return and parameter types in the interop layer and in `Native`. Those still need a look. The layout and behaviour stay as they are, so the existing assertions on `"id"` and `"Int32"` keep pinning the results. No new test is needed beyond the suite compiling and passing.